Some lookup helpers in ElementEvents, and the event accessors that store handlers on the observer, pass results through throwaway locals named handle, handle2 or a. These names add noise and say nothing. The code should read more directly, with the same behavior.

FindElementHandle, in both its overloads, puts the result of _handles.Find(x => IsSameItem(...)) into a local and then returns it at once. The local adds nothing, so I return the Find result directly. In the detach path the local handle2 stays, because it is both checked for null and passed to _handles.Remove. I rename it to attached, since it holds the stored instance IsSameItem matched, which may not be the argument. The comment there already says so. The order stays the same: DetachFrom first, then the lookup, then removal only when something was found.

The observer event accessors do the same with var a = Observer. I want to inline Observer there too, but that now reads the property twice, so I need to check that it returns one stable instance. Combine/Remove semantics, duplicates and null-on-last-removal stay as they are. Tests should pin that adding then removing a handler leaves the list empty, and that removing through an equal but different handle removes the stored one.